With the reworked bus-stop flow, passengers who finish walking onto the bus never settle into their seats. They should be pulled to their seat once their walk ends: toward the seat transform while outside the bus, and into its seated pose once inside.

Right now `Update` in `BusSeatManager` loops over `usedSeatPositions` and only moves a seat's person when that person's `walkingState` is `WalkingStateEnum.PrepareSeated`. It aims at the seat transform, or at the seated pose when `roadInfo.InBusSpace` reports the person inside the bus. The reworked `DancePeople` state set is probably now `WalkingState`, and a finished walk ends in `None`, so the old check no longer compiles or matches. I could bring back a dedicated prepare-to-sit state, but then the stop controller would have to set it on every arrival. Treating `None` as "arrived" is simpler, and only people assigned to a used seat get pulled.

Getting-off riders have their `seat.people` cleared before they walk, so they are not pulled back. Someone assigned a seat while still in `None`, before their walk begins, would be pulled too early, so the assignment order needs a look. A test should pin down two things: a boarding passenger ends up in the seated pose inside the bus, and a departing one is left alone.